Comments across the QC code cite their callers by numeric tags such as QualityControlTestTools.3, QualityControlTestEventHandler.10 or QualityControlTestEventHandler.3.3. These numbers don't match any name a reader can search for, so the trail from a method back to its caller is hard to follow. Each such reference should name the caller's actual handler or member, e.g. ChooseFromList or ComboSelect.

In this file, three comments on IQualityControlTest2 members explain why each member exists by pointing at its caller. They do this with dotted numbers: QualityControlTestTools.3 for the tools that set a line's result status, QualityControlTestEventHandler.10 for the choose-from-list handler, and QualityControlTestEventHandler.3.3 for the combo handler. The prose around each number already says what the caller is ("the choose-from-list handler", "the combo handler"). I am replacing each number with the matching part's name: PropertyLines, ChooseFromList and ComboSelect. Then a reader can search for the name instead of guessing what ".3.3" means. I am keeping the rest of each comment as it is, including the judgement it records about the status rule. I am not rewriting the references into longer prose, because a searchable name is the point.

The same numbering appears in other files, and they need the same fix so that one caller is always cited the same way. The combo handler is ComboSelect everywhere. ItemEvents replaces 4.2, and ChooseFromList replaces 10. The test protocol handler, the pool handler and the manufacturing order handlers need matching renames too. One reference, MultipleTestResultsEventHandler.5, probably still needs a look, because its neighbour .7 gets a name but .5 does not. These are comment-only edits, so there is no behaviour to test. A review should check that each new name exists as a member or part of the class it names.